The column classes that hold point data, and the shared column base they build on, are hard to work with because almost every member has a meaningless numbered name. The storage array, the size and capacity accessors, the overridden hooks, and the public add, insert, get and set calls all look alike. This makes callers easy to get wrong and reviews slow. Please give these members names that say what they do, across the point, int, double, byte and related columns and their callers. Behaviour must not change; only readability and call sites should.

PointColumn keeps its rows in a public PointD array with a meaningless field name. It overrides six protected numbered hooks from ColumnBase. These hooks reallocate storage while keeping the first rows that fit, copy from another column, gather rows through an IntColumn of indices, compare two rows by the sort mode, move a range forward or backward, and filter by a BitArray mask. It also has public numbered methods that swap, remove a row, permute by an order column, append, insert, turn a point into a number, get and set a row, and read and write the sort mode. The copy, gather, filter, remove and permute loops read the size through method_27, and appends compare int_0 against int_1 before calling method_7. Nothing in the names says any of this. The comments do more work than the identifiers.

The trouble is not confined to this class. Its CopyFrom and GatherFrom paths reach into IntColumn.int_2 and DoubleColumn.double_0. IntColumn and DoubleColumn read PointColumn.gstruct0_0 and call method_31 to flatten a point. So the rename has to be coordinated. That means the base class hooks and accessors, each concrete column's storage array, and every caller. I am giving all the storage arrays the same name, values, so that the cross-type branches read the same way whatever the source is. For the base class I am using Size, Capacity, GetSize, SetSize and GrowStorage.

A plain search-and-replace would be wrong here. The numbered names are not consistent between classes. In PointColumn, method_33 is the setter and method_32 the getter. But the piece-lengths column used by FentavanGClass12 calls method_33 to read a value, and that becomes Get. I have to rename per declaration and let the compiler find the call sites, not match by text. Overrides change only in name and keep their parameter lists. The signatures in DoubleColumn, IntColumn and ByteColumn must line up with the renamed abstract members in ColumnBase.

The bodies stay exactly as they are. Reallocate still keeps only the lesser of the old array length and the new size. MoveRange still picks a forward or backward copy. Swap still copies both rows to locals first, so swapping a row with itself works. Permute still snapshots rows before writing, so an order such as {1,0} reads the original values. Insert still grows the count before shifting. The comparison and ToNumber each test FentavanGEnum4.const_3 twice, and the second branch, the Euclidean length, can never be reached. That looks like it hides a missing mode, and it needs its own look. A naming change is the wrong place to alter sort results. Several comments still mention int_2, int_0, method_7, method_31 and vmethod_3, and I should bring them in line with the new names.

The members I am renaming are public, for example Add, Insert, Get, Set and GetSortMode. So any code outside these files that calls the old names will stop compiling. That failure is the useful signal, and I need to check the other columns' callers the same way I check FentavanGClass12. The enum and the sortMode field keep their names. Their meaning is unclear, and guessing at it would add risk for little gain.

Tests should show that behaviour did not move. Add returns the index it wrote to and grows storage when Size equals Capacity. Insert at the current count appends. RemoveRow shifts later rows down and reduces the size by one. Permute with a reversing order gives the reversed rows. Swap of a row with itself leaves it unchanged. CopyFrom an IntColumn fills both coordinates with the same value. Comparing under const_1 and const_2 breaks ties on the other coordinate. A DoubleColumn built from a PointColumn gets the ToNumber key for the current sort mode.